Several command handlers in the plugin (the pipe profile editor, the population-based wastewater basin dialog and the profile sheet layout) use one- and two-letter local names like a, d, sd, h, v, maxl, cur, ret, use, fixedq. This makes it hard to tell a picked line from a basin, or stored settings from entity data, when reviewing or fixing these commands. The names should say what each value is. Prompts, messages, stored record layouts and drawing results must stay exactly as they are now: this is for readability only.

In PipeProfile the picked entity is cast to a Line and kept in `a`, its extended data in `d`, the route's profile markers in `same`, the marker's data in `sd`, and the keyword prompt options in `keys`. BasinWaste reuses `a` for a basin and `d` for the stored "W:" setting values, with fields named `use`, `ret` and `fixedq`. ProfileBooks has `h`, `v`, `maxl`, `g`, `cur`, `pl`, `s` and `o`. The same letters mean different things from method to method, so readers keep having to look back up the line to remember what `a` or `d` holds. That cost is the whole problem. The logic itself is not in question.

I plan to give each variable a name for its role. In PipeProfile `a` becomes `line`, `d` becomes `data`, `same` becomes `routeProfiles`, the inner loop variable becomes `pipe`, `sd` becomes `markerData` and `keys` becomes `options`. In BasinWaste the names are `basin` and `stored`, and the dialog fields are `consumption`, `returnRatio` and `infiltration`. In ProfileBooks the names are `horizontal`, `vertical`, `maxLength`, `route`, `current`, `pipeLength`, `section` and `marker`. `marker` is the same word PipeProfile already uses for the profile DBPoint, which helps. I'm deliberately not pulling out helpers or reshaping the dense one-line statements. That would make the review harder and risk behaviour drift. A rename-only pass can be checked expression by expression.

The risks are in scope and capture. In PipeProfile every `a.StartPoint` and `a.EndPoint` has to become `line`. That covers the score calculation inside the candidate loop and the grip test that picks which end moves. Missing one would fail to compile rather than misbehave, since `a` would no longer exist. The foreach over `chain` must not reuse `x`. The `Where(x=>Data(x)[1]==p.Route)` lambda sits on its own line, so renaming the loop variable to `pipe` can't collide with it. In ProfileBooks the loop variable becomes `route`, but the `OrderBy(g=>g.Key)` lambda inside the foreach expression keeps `g`, which is fine because they no longer share a name. The `p` lambda parameters in `SelectMany` and `Min` sit in the section loop, after the `foreach(var p in ordered)` loop has closed, so they don't clash with it either. `marker` and `section` are new names in that method and need a quick check that nothing else in scope already uses them.

Order and values must be preserved wherever data is persisted. StoreSetting in BasinWaste writes people, consumption, return ratio, peak and infiltration in the same order the `stored` array is read back (indices 1 to 5), with the same defaults. In ProfileBooks, Put writes the marker as route key, datum, 500/vertical, 500/horizontal, first and last pipe key, and counter, in that order. SheetTitles in another file reads profile data index 3 as the vertical scale and 4 as the horizontal, so swapping `vertical` and `horizontal` by mistake would quietly corrupt sheet titles. I'll compare that call carefully.

The same clean-up runs through the sheet title and audit code elsewhere (`titles`, `entry`, `entity`, `profileData`, `route`), so the naming stays consistent across the plugin. Any remaining short names in related helpers probably need a look, but I won't widen this pass.

For verification, behaviour should be identical. Editing an end and a line in a profile should give the same new inverts. Re-opening the waste dialog should prefill the previously saved values. Generating profile books with the defaults 1000/100/300 should give markers with the same data fields and vertical spacing as before. An existing drawing's sheet titles should come out unchanged.